The updater's command-line parsing and its nothing-to-do check are harder to read than they need to be. There is a loop bound cached in a loosely named local, a split result called `temp`, and a redundant pair of parentheses around the startup condition. I want this tidied so the intent is obvious to future maintainers, with no change in how arguments are parsed or when the "Nothing To Do" message appears.

Right now the parsing caches `args.Length` in a local `length` and uses it both for the `> 1` guard and as the loop bound. Reading `args.Length` directly says the same thing with one fewer name to track. `args` is never reassigned inside the loop, so the bound is identical. In the `updategauge` branch, the result of stripping the `updategauge:` prefix and splitting on '@' goes into `temp`. That hides the fact that index 0 is the object name and index 1 is the path. Calling it `name_and_path` makes the `Length == 2` check and the two index reads self-explaining.

The quote-stripping into `gui.ObjectName` and `gui.Path`, the additions to `gauges_to_update`, and the `updated_gauges` entry stay as they are. The nothing-to-do guard is wrapped in an extra set of parentheses that add nothing, and I drop them. The boolean expression and the MessageBox text are untouched. Behaviour should not change at all, so the test worth keeping is simple: `updateMVAMS` and `updategauge:"name"@"path"` arguments parse as before, a malformed gauge argument without exactly one '@' is still skipped, and launching with no recognised arguments still shows the dialog and closes.